There is no test today showing that a "% Erected" work package tied to a requisition can start a delivery for that requisition. The wanted behaviour: its ellipsis menu offers Delivery but not Return, and Delivery opens a delivery screen already locked to that requisition. A regression here would go unnoticed.

The existing LemJobsTests drive a new LEM through scripted steps with Run and read each step's screen with After. Work-package tests already cover the fields and the need for a work type, but nothing checks the erect-specific flow from the ellipsis menu into delivery. I am adding a test rather than changing code: a new work package with ScaffoldPicker 000001, WorkTypePicker "% Erected", requisition "0% - 000001-E-01 / Team Anna" and CompletionSlider 5, saved with DoneTick, then opened through its EllipsisButton with DeliveryButton tapped.

The test needs to pin down three things. After the ellipsis tap there is no #ReturnButton, because returns probably only make sense for dismantle work. After DeliveryButton the DeliveryMovementPage is showing. On that page the RequisitionPicker holds *000001-E-01* and is disabled, so the user cannot attach the delivery to a different requisition. Checking the disabled state matters as much as the value. No production code needs to change if the behaviour already holds.